The no-internet and resumed-from-suspension warning dialogs pop up even when this agent mode instance is not the active one, or when the app is not acting as a local agent. They should only appear for the current, local agent, so users stop seeing irrelevant warnings.

This class subscribes to NetworkChange.NetworkAddressChanged and to the power-mode event inside its setup. Right now the network handler waits 5000 ms and then shows a dialog whenever WebServerService.HasInternetConnected() returns false, with no check on whether this instance is still the active mode or whether we are local. The Resume branch already checks Util.MainWindow.IsLocalAgent, but not which instance is active. The subscriptions probably outlive the instance, because no unsubscribe is visible here. So if an older agent-mode object is replaced, its handlers probably keep firing and raise stale dialogs.

Unsubscribing would need the lambdas stored and a clear teardown point. A guard is simpler and sturdier: in both handlers, require Util.AgentMode == this and Util.MainWindow.IsLocalAgent before showing anything. For the network handler, the check runs after the delay, which is right: the state may change during those seconds. A test should check that a replaced or non-local instance shows no dialog on a network change or on resume, and that the active local one still does.